The Play scene still depends on ZDatabase and leaves input and camera gaps. There is no handling for the player's own controller, so a click or touch that a button consumed never gets released. Mouse movement also ignores where the camera faces. The cursor should stay with the mouse on screen from every look angle.

This file imports ZDatabase, which the partial Play class elsewhere is dropping along with Parse. Nothing here still needs it, so I remove the import. The controller read for player #0 is missing. This device has no controller, so the read should report no input and return false. It still has to clear m_bClicking_0 once Input.GetMouseButton(0) is false and Input.touchCount is 0. Otherwise a press taken by a button would stick.

For the cursor, the mouse delta assumes a camera looking toward -y, but the new GetCameraPos turns the camera by nLookAngle and m_bLookReverse. So I rotate the delta by the angle of m_posCameraTo minus m_posCamera, plus π/2, using GetAngle. When that look vector is zero there is no direction, so I return the delta unchanged. A test should check that the delta passes through unchanged when looking toward -y, comes out rotated for the other look angles, and that m_bClicking_0 clears only when no finger or button is down.